With an Evsanor device such as the IR35221 offline, Read Once on the PMBus loop panel does not fill the loop rows from the loaded image, although it does for the Acadia families. Evsanor users should see the image values, for example IOUT_OC_FAULT_RESPONSE decoded as Shutdown.

The routine that copies the dump image into each loop's PMBusReadBuffer matches only "Acadia", "AcadiaR1" and "AcadiaR2". It walks AcadiaPMBusCommandSwitcher up to NoAcadiaPMBusCommandSwitcher. An Evsanor device never reaches that branch, so its loop rows stay unfilled offline. The image layout is the same for both families: each loop's &H400 block, &H200 in, two entries per command code. So I add "Evsanor" to the same Case and pick the command table by family, EvsanorPMBusCommandSwitcher or AcadiaPMBusCommandSwitcher. I bound the loop by that table's Length rather than the Acadia count constant. Copying the branch would double the W/PAGE/SMBALERT_MASK/block handling for no gain. I should still check that the rows of the Evsanor table line up with the buffer rows the panel reads.

The test pins down one value end to end. It loads IR35221 and puts "C0" at word &H68E, which is Loop 1's block &H400 plus &H200 plus code &H47 times 2. It then hosts PMBusLoopUC, populates it, clicks btnReadOnce, and expects the Value column of the IOUT_OC_FAULT_RESPONSE row to read Shutdown.